The PDF helpers in PBEx stop building after PDFsharp is moved to its newer major version. The newer library has changed the name of the font style enumeration, so the code that creates the default "Arial" font and the code that turns the PBEx_PDF_Font_* flags into a style no longer compile. Even after that is fixed, creating a font can fail on systems where no matching font is found. The goal is for PDF creation and font selection to work again on the new PDFsharp. Callers should see no change in behaviour.

Right now, creating a PDF makes a new PdfDocument, adds a page, and sets a default XFont of "Arial", size 20, with XFontStyle.Regular. The font-setting routine starts from XFontStyle.Regular. It then tests FontStyle against PBEx_PDF_Font_Bold, Italic, Strikeout and Underline and ORs in the matching XFontStyle flags. Finally it builds an XFont from FontName, FontSize cast to double, and that combined style. The newer PDFsharp calls this flags enum XFontStyleEx, so every one of these references has to move to the new name. The members used are Regular, Bold, Italic, Strikeout and Underline, and I expect them to keep the same meaning and the same flag behaviour under the new name.

The second problem is how fonts are found. The newer PDFsharp does not reliably locate fonts on its own, particularly on non-Windows systems. Without a resolver, building an XFont can throw. That would turn into an error output from these routines instead of "NoError". The snippets package includes a FailsafeFontResolver, and I can register it as GlobalFontSettings.FallbackFontResolver. I'm choosing the fallback slot over the primary FontResolver so that normal platform lookup still runs first and the failsafe only takes over when nothing matches. The global settings can only be assigned once and need to be in place before the first font is made. That is why I'll put the assignment in a static constructor on PBIDObjectData, which runs once. I still need to check whether PBIDObjectData is always created before the first XFont is built; I believe it is, because the font is stored on that object. I also need to confirm that the project references the snippets package.

If the fallback is used, the PDF will contain a substitute font instead of the requested one. That beats an exception, but it does mean the output can look different.

For tests, I want to cover creating a PDF and confirming the output is "NoError". I also want to set fonts using each style flag alone and combined, and confirm they succeed. One more case is a font name that doesn't exist, which should now succeed by falling back instead of returning an error.